Expression-bodied members (the => form for methods and properties) are scattered through the app, model and test code, and the codebase's style wants block bodies with explicit return statements. Convert them so the code reads consistently everywhere, with no change in behaviour.

In this test class, the `Note` helper is written as a single expression-bodied method. It builds an `Evenement` with a fresh `EvenementId`, the given patient, author, date and text, `Type` set to `eEvenementType.Note`, and a `SyncStatus` that defaults to `eSyncStatus.None`. The same pattern shows up elsewhere: the `Id` properties on the model objects, the `SettingsHelper` accessors, the device test helpers, and the patient-selection view model's computed properties. Nothing is broken here. The aim is only to make the style uniform.

I am moving the body into braces with a `return` and keeping the signature, the default argument and the object initializer exactly as they are, so callers see no difference. The other files need the same conversion, and I should check the remaining ones for any expression bodies left behind. No new test is needed. The existing tests should keep passing without changes, and that is the proof that behaviour is unchanged.